Several names in the Integra-7 control form are confusing and no longer describe what they hold. `initGridview2` sets up the main Integra-7 grid, not some second grid. `loadGridview2` fills the preview list. The send column's index constant uses a different naming pattern from its sibling preview-column constants. A few locals and fields (`defaultGV72BackColor`, `cc2`, `moldeLSB`, `message1`/`message2`, `rowTag`, `ss`) are cryptic too. I want these renamed so that each name says what it is and the form is easier to maintain. Runtime behaviour must stay exactly the same.

Right now the form's setup calls `loadGridview`, then `initGridview2`, then `initGridviewPreview`. Despite its name, `initGridview2` styles `gvIntegra7`: it sets `EnableHeadersVisualStyles` off and makes the header back colour light gray. `loadGridview2` sets `labelSoundBank` and clears `dgvPreview.Rows` before it fills the preview list. It is called after a sound bank is chosen and from the Studio Set button handler. The preview column constants are `pvRow`, `pvPlay`, `pvSave`, `pvBank` and `pvPatch`, but the send column alone is `dgvPreviewSendColumn`. That mismatch hides which constants belong together.

I'll rename `initGridview2` to `initGridview`, which pairs it with `loadGridview` for the main grid. `loadGridview2` becomes `loadGridviewPreview`, which pairs it with `initGridviewPreview`. `dgvPreviewSendColumn` becomes `pvSend`, keeping the value 2. Inside this file that touches `SetupIconColumn` for the send column and the row-icon assignment. The caller in the Studio Set handler and the setup call in the form's startup code live in other partial-class files and need the same edits. Because these are private members of one partial class, the compiler will flag any call site I miss.

While I'm at it, the other vague names in the sibling files get renamed too. `defaultGV72BackColor` becomes `defaultGridBackColor`. In the patch-change packer, `cc2` becomes `msg` and `moldeLSB` becomes `secondDataByte`. `message1` and `message2` become `noteOnMsg` and `noteOffMsg`. The row variables in the parts handlers become `partRow`, and `ss` becomes `fields`. Each one stays local or private, so nothing outside the class can depend on the old names. Adding wrapper aliases or keeping the old names alongside the new ones would only keep the confusion alive, so a straight rename is the right move.

None of this should change behaviour. The constant keeps index 2, and the packed program-change value is built with the same shifts and additions. Before I finish, I'll search the whole project for the old identifiers, including any designer-generated wiring or string references, since a reflection-style lookup would not fail at compile time. A test or manual check should confirm three things: the preview grid still shows its Play, Send and Save icons; choosing a sound bank still fills the list; and the Studio Set button still loads rows 1 to 24.